When the app asks something in a dialog while it starts, such as the prompt offering a newer version from the store, the host never reads the input lines, so that dialog cannot be answered. The host should take input from whichever comes first: a waiting dialog or the first page.

Today RunAsync awaits StartAsync, which returns only once the app shows its first page. A dialog that waits for an answer during startup holds that page back. The answer would come from the input, but the loop that reads the input only begins after StartAsync returns, so the host stalls. The tests get around this by giving the answers to Prepare before the start. That trick is not open to the host.

I will split the start. RunAsync calls AndroidApp.Start, which probably does not block. Then it waits on the screen until either AndroidApp.Loaded completes or a dialog is waiting. After that it still waits for the app to go idle, as the existing wait after each line does. It gives up with a timeout after 30 seconds. I keep StartAsync as it is for the tests. They drop the early answers and use RunHostAsync instead. A test should pin down that the store-version prompt is printed with its Ok choice, that "Ok" opens the store page, and that a later line such as ?LoginUser still gets read afterwards.